The OK buttons on our dialogs return OK by default, so each dialog closes with OK unless the click handler remembers to cancel that. Any path that misses the cancel closes the dialog as if the change were saved. A dialog should close with OK only after its input passes the checks and the change is actually saved.

Right now the designer gives mOKBtn a DialogResult of OK. The click handler works the other way round. When ChkTicSet fails it sets this.DialogResult to None and returns, and when the later branch is not taken it sets None again. The success branch sets nothing: it calls SetTickerSetupInfoList and SetNewsSetupInfo and lets the button's preset OK close the form. This works, but it is only correct if every failure path resets the result. The comments even have to explain the trick.

I'll remove the DialogResult from the button in the designer and set DialogResult.OK myself, only after both save calls finish. The existing None assignments stay. They are now redundant but harmless, and I'll reword their comment. This probably also covers Enter, if mOKBtn is the AcceptButton, because that goes through the same click. The other dialogs use the same pattern and need the same change. Two of them build their result in a local variable and assign it at the end, because several separate checks each fail on their own. Tests should confirm that a failed ChkTicSet and the else branch both leave the dialog open, and that a successful save closes it with OK.